When a manager tries to delete a part that is still assigned to storefronts, the storefront error list grows with each click. It shows names from earlier attempts along with the current ones. Each attempt should list only the storefronts that block the current deletion.

At the start of each delete attempt, the handler hides PortalsErrorListbox, portalsPricingErrorLabel and PartsErrorListbox, but it never clears their text. The loop over portalPrices then appends each partPrice.Portal.PortalName plus a newline to PortalsErrorListbox.Text. The comment there says clearing between clicks depends on the box not keeping its text across postbacks. That only holds if the control drops its text between requests. If the control keeps its Text in view state, which is probably the case, every click adds another copy of the list to the old one. Hiding the box does not help, because the stale text shows again once the box is made visible.

I'll set both PortalsErrorListbox.Text and PartsErrorListbox.Text to empty next to the existing Visible resets. Clearing in the handler is better than relying on the control's state behaviour, and it keeps the append loop, which is still needed when several storefronts hold the part. The comment on the loop should now say the box is cleared at the start of each attempt. A test should delete a part assigned to two storefronts twice and check that each name appears once.